The two-account friendly QA run (befriend, challenge, lobby, duel, final face-off, rematch) no longer matches the game. The friend list and requests now identify people by username. The post-match face-off is shown by the friendly lobby screen itself in a non-lobby mode rather than a separate full-time screen. The active screen is tracked by the main node, not the friendly state. Keys need a proper tap. Update the script so that both roles again walk the whole flow and log accurate results. This run is how online friendlies are checked end to end.

The QA scenario in this partial class of FriendlyLobbyScreen drives two clients, role "a" and the other role. It first polls OnlineClient.Friends(). It finds the incoming request whose sender matches the other account and accepts it. Then it waits until that account appears in the friend list. After that it goes through the challenge toast, the lobby "Listo" step, the duel, the final face-off and the rematch. It matches people with r.From.Login on requests and x.Login on friends. It sends input with PressKey. It detects screen changes through Friendly.CurrentScreen, and it expects the face-off to be a FullTimeScreen with QaDeltaShown.

Several of those assumptions are now stale. The friends payload probably exposes the name directly as Username on both the request and the friend entries, so the nested From.Login and Login lookups need to become Username. I'll keep the retry loops as they are: up to 90 iterations with one-second waits. Only the predicate changes, so a slow server behaves as before.

The face-off is the bigger shift. FriendlyLobbyScreen now has modes; the new faces code talks about changing the screen's mode. So after the duel, the screen that shows the final comparison is a FriendlyLobbyScreen whose IsLobby is false. The wait becomes a pattern match on FriendlyLobbyScreen { IsLobby: false } that still requires QaDeltaShown, within the same 20 s budget. Checking the type alone is not enough. Without IsLobby: false, the lobby itself would satisfy it, and QaDeltaShown is what proves the score delta actually rendered. I need to confirm that QaDeltaShown lives on FriendlyLobbyScreen now. If it is still only on the old full-time class, this will not compile.

Screen tracking moves from Friendly.CurrentScreen to main.CurrentScreen for the three screen waits: duel opened, face-off, and rematch duel start. The main screen host is the authority on what is displayed. Reading it from there avoids depending on the friendly state to mirror it. I have to make sure a `main` reference is reachable in this scope. If it isn't, I'll resolve it the same way other QA helpers here do. Screen<DuelScreen>()?.DebugFinish() keeps its null-conditional, because the duel may already have moved on.

For input, every PressKey(Key.Enter) becomes TapKey(Key.Enter). That covers accepting the challenge toast, Listo for both roles, asking for and accepting the rematch, and starting the rematch. My guess is that a bare press can leave the key state looking held, so a second Enter on the next screen is missed or double-fires. A tap, meaning press then release, is probably what the UI's just-pressed checks expect. I still need to read TapKey to confirm that before relying on it. The ordering constraints stay: AutoSimRest is set to 14 before Enter starts the duel, OnlineOverlay.AutoAccept is set before the guest's Enter, and AutoSimRest is reset to 0 before the rematch. The rematch only works if the first duel ran unattended and the prompt was accepted without input.

Verification is a full two-client run. Each log line should report true for friendship accepted and connected, challenge received, lobby open, duel opened, face-off shown with its delta, record updated with at least one quick result, rematch requested or received, rematch lobby, and rematch duel start. The screenshots 01 through 09 should be produced in order. A false on "Cara a cara final" would point straight at the mode check or QaDeltaShown.